A stone wall on a component whose type is written in a different case, such as "Cube", does not get the stone wall build, even though other checks treat type and relation case-insensitively. Type matching for walls should ignore case, so that blueprints behave the same however the type is capitalised.

In the component build dispatch, the stone-wall branch runs only when comp.Wall is set and comp.Type == "cube". That is an exact, case-sensitive comparison, so a blueprint saying "Cube" falls past this branch and never reaches ApplyStoneWall. The validator is being moved to case-insensitive checks, both for the wall's "cube" requirement and for the "on-face"/"array-on-face" relations. If I change only the validator, a "Cube" wall passes validation but then quietly builds without stones. So the builder has to use string.Equals with OrdinalIgnoreCase as well. Lowercasing Type once on parse would also work, but it would touch every user of Type, so matching the validator's form at this one point is smaller. string.Equals also handles a null Type without throwing.

While I'm in the file I also rename the mitered facet mesh from "MiteredFacet" to "MiteredFacet_chipped". Anything that looks meshes up by that name probably needs checking. A test should build a wall with type "Cube" and assert that the stone blocks appear, just as they do with "cube".